The filter code that copies the selected rows' IDs into the grid, sets its ID column and rebuilds its visible columns still reaches table columns through the bare Columns(i) form. That form is probably no longer a column lookup, so this path breaks. It should keep working.

Today this filter block loops over m_Table's rows and, for each selected row, adds CLng of the value in the first column's index to arr. It then calls TG.SetIDColumn with column 0's name and adds every column from 1 to Count - 1 as a "Medium" grid column. Every one of these reads uses m_Table.Columns(n) and expects a column object back. Elsewhere in the project Columns(m_IDColumn) is now used as a Boolean existence test, and lookups go through Columns.Column(...). So the default form probably does not hand back a column any more, and .Index and .Name on it stop working.

I will switch these three reads to Columns.Column(n) and leave the rest alone. That keeps column 0 as the hidden ID column and columns 1 and up as visible ones. Any other bare Columns(n) reads in the filters still need a look. A test should check that the selected IDs and the visible column names match the table.